The late-bound utilities variable is spelled `utilitesObject` in the test and in the production code that drives Templates and Procedures. One demo path calls its object `unusedUtilitiesMod`, although it is used right away. The helper object should carry one correct, consistent name everywhere, so the code reads cleanly and is easy to search.

In the test, a loop over "Templates" and "Procedures" creates a fresh `Utils` boxed as `object`. It assigns `Application` through `NewLateBinding.LateSet` and then invokes the organiser through `NewLateBinding.LateCall`. The production blocks for Templates and Procedures do the same. The demo block builds a typed `Utils` and names it `unusedUtilitiesMod`, which is misleading because `Demos()` is called on it right after. I want to rename all of these to `utilitiesObject`. That fixes the misspelling, and the demo variable stops claiming to be unused.

This is a local rename only. The strings passed to late binding ("Application", "Templates", "Procedures") stay as they are, so run-time member lookup is unaffected, and the order of setting Application before the call is unchanged. No new test is needed. The existing test should still drive both organisers through late binding and pass as before. A quick search for any leftover `utilitesObject` is still worthwhile.